The block selector's split button rebuilds its block list whenever its Expanded state changes, so closing it also fetches blocks, records an "open" usage action and repopulates the list. The list should be rebuilt, and the open recorded, only when the button actually opens.

SplitButtonOnPropertyChanged currently returns early only when the property name is not "Expanded". Any Expanded change therefore falls through, whether the button is opening or closing. It then calls _manager.GetBlocks with the selector's previous, self and next filters, records BlockSelectorButtonOpenAction with the parameter's moniker, and calls Update. On close this does a pointless query, refreshes a list that nobody is looking at, and counts a spurious "open" in usage tracking. The comment even describes rebuilding on closing as intended.

The smallest fix is to widen the existing guard so it also returns when SplitButton.Expanded is false. Then everything after it runs only on opening, and I reword the comment to match. I prefer this to moving the recording call into a separate branch, because nothing in the handler needs to run on close. A test should toggle Expanded to true and then to false, and check that GetBlocks, Update and the open record each happen exactly once.